The material name form's friction handling refers to friction models through a `frictionModel` enumeration whose members (Colebrook, HazenWillams, Hooper, hooperKinematic, SpecificResistance) probably do not match the friction model enumeration the rest of the project uses, `frictionModels`. The form should work with the project's own friction models. The required-value check and the show/hide behaviour of the roughness value, units and label should then follow the model the user picks. Until that happens the form cannot be trusted to validate or lay out roughness input correctly.

Two places in the form branch on the friction model. The OK-time check flags an empty `TXT_Roughness` while `LBL_Roughness` is enabled, and for five models it shows "No Friction Value data was entered." and fails the check. The selection handler has four arms. The Colebrook arm shows the value, units and label. The SpecificResistance arm does the same. The Hazen-Williams/Hooper/hooperKinematic arm shows the value and label and clears a "0". The last arm is a range from Colebrook to SpecificResistance that blanks and hides the value for any unlisted model in between. All of these arms name `frictionModel` members, which probably are not the names the project defines. I'll map them onto `frictionModels`: absolute roughness for Colebrook, `frictionHW` for Hazen-Williams, `frictionRelative` and `frictionExplicit` for the two Hooper entries, and `frictionResistance` for specific resistance.

The pairing of the Hooper entries with relative and explicit is the least certain part. Those three models sit together in one arm in both places, though, so the behaviour does not depend on which goes where. A more thorough rework could rebuild the arms around whatever models `frictionModels` actually offers. I'd rather keep the existing arm structure and only swap the names, so that the behaviour stays recognisable.

The range arm is the edge case. `Case X To Y` works on ordinal values, so `frictionAbsolute To frictionResistance` only means something if `frictionAbsolute` is not greater than `frictionResistance`. I still need to check the enum's values to see which models fall between them. If the order were reversed, the range would match nothing and those models would keep only the Enabled settings made earlier. I'll reword the comment above the range so it speaks of absolute roughness and specific resistance. A test should select each of the five models and confirm which of value, units and label are visible. It should also check that leaving the value empty with the label enabled produces the message. Finally, it should select a model between the bounds that no arm lists and confirm the value is cleared and hidden.